The treasure shop list in ShopManager sizes itself and spaces its rows with a hardcoded 215 per item. When the item height or the gap between items changes, the list length and row positions drift out of sync with the actual layout. Both should follow the configured height and spacing.

Right now ShopManager computes listHeight for the treasure items as 215 times GSetting.WidthRatio times the item count, plus 600 times WidthRatio. The per-row itemHeight is also a flat 215 times WidthRatio. The old comment says 215 means 195 plus 20, an item height plus a gap baked into one literal. If anyone tunes the item prefab or the spacing, this number silently stays at 215, so the scroll content is sized wrong and rows overlap or leave gaps.

I'll express both values as shopItemHeight plus shopItemDistance, scaled by WidthRatio, so the content size and the row step come from the same two fields. PremiumShop is being moved the same way, from a literal 20 to shopItemDistance, which keeps the two shops consistent. I'm leaving the 600 padding and titleDistance alone. I still need to check that shopItemHeight and shopItemDistance exist on ShopManager and default to 195 and 20, so current layouts don't shift. A test should check that listHeight equals the count times (height plus distance) plus 600, all scaled by WidthRatio.